The observation results settings grid sometimes cuts off values in its value column, so users cannot read a setting in full. Every value in that column should show whole, and the column should not change width as values change.

Right now `dgvObsResults` fills the NAME column and sizes the VALUE column with `DataGridViewAutoSizeColumnMode.DisplayedCells`. That mode only measures cells that are on screen when sizing happens. Values written later, or rows outside the visible area, probably do not get measured, so the column can end up narrower than its longest value and clip it. Because the width follows whatever is displayed, it also jumps as values update, and the Fill column shrinks and grows with it. Switching to `AllCells` would still resize on every change. I would rather give the VALUE column a fixed width of 90, wide enough for the values this grid holds, and let NAME keep filling the remaining space.

Part of my reasoning is a guess. I need to check that 90 pixels really fits the widest value the rows can hold, across all rows from the ObsRx channel down to ORX2 QEC tracking, including larger frequencies and gain values. The test should go through every row and check that the measured width of each formatted value in column 1, drawn in the grid's font, is no more than that column's width.